Asking a session summary for a counter or time-at statistic it does not contain currently fails instead of returning a value. Callers should get the value used to mark a statistic not set, -1f, so summaries with missing statistics can be read safely.

Right now GetStatistic for a CounterType or a TimeAtType calls FindStatistic and reads StatValue off the result right away. FindStatistic probably returns null when the summary has no matching entry, like the MinMaxAvgPct lookup, which uses FirstOrDefault. So a summary that lacks, say, HYPOPNEA throws a null reference exception instead of reporting that the value is absent. I'll null-conditional the lookup and fall back to -1f, which stands for a statistic not set. That fits the float return type, so callers keep their signatures. Making the methods nullable or adding a TryGet would push changes onto every caller. I'll add a doc comment on each overload so the sentinel is visible.

A bare new SessionSummary() pins the edge case well. The test should assert -1f for CounterType.HYPOPNEA and TimeAtType.TIME_IN_LARGE_LEAK. I'll fold it into the existing statistics-lookup test and rename it to cover both behaviours.